The magic girl manager's field and parameter names don't follow the naming convention used across the project. The cached position and scale fields use an `l_` prefix, which elsewhere means a local variable, even though they are class members. The facial-expression parameters in `tweeningSpeak` and `changeMagicGirlFacials` also use `l_` instead of the prefix the project uses for inputs. This makes the tween code harder to read and keeps it out of step with the other scripts being cleaned up in the same pass. The names should be made consistent with no change in behaviour.

Right now the class caches three values in `doAwake`. `l_PositionX` and `l_PositionY` take the starting local position of `rectTransformMagicGirl`, and `l_vector2Scale` is set to (1.2, 0.8). `tweeningSpeak` reads all three. It squashes the girl to that scale, moves her up 150 units from the cached Y, rotates her, swaps the sprite through `changeMagicGirlFacials`, and brings her back down to the cached Y. Both methods take a `FacialsName` argument called `l_facialsName`. The `l_` prefix is misleading in both places. The fields are members, not locals, and the arguments are inputs. Other members in the same class already use prefixes that show the type, such as `vector3Loop` and `bDebugEasterEgg`.

So I'm going to rename the fields to match how their neighbours are named. The two floats become `fPositionX` and `fPositionY`, and the scale becomes `vector2Scale`, which mirrors the existing `vector3Loop`. For the method parameters I'll use an `i_` prefix, which marks an input. That is the same style used for the `initialize(i_iCols, i_iRows)` parameters in the grid script that is being tidied at the same time. I'll keep `tweeningSpeak` and `changeMagicGirlFacials` under their current names. They are private, but it's their arguments that carry the wrong prefix, and renaming the methods would only spread the change further.

It's a rename only, so I need to catch every use. The fields appear in `doAwake`, in the nested lambdas inside `tweeningSpeak`, and in the `DOLocalMove`/`DOLocalMoveY` calls. The parameter is captured by a closure inside the rotate callback, so I have to rename it there as well as at the top of the method. A missed spot would fail to compile, whether or not it is inside a closure. All of these are private, so code outside the class can't depend on the names. Serialized field names don't matter here either, because none of these fields are public or marked for serialization. Renaming them won't lose any Inspector values. I'll still search the class for any stray `l_` references, such as in code that calls `changeMagicGirlFacials` with other expressions, before I finish.

I'm choosing a straight rename over something broader, such as turning the cached position into a single `Vector2` or moving the 150 offset into a named constant. Either of those would change the structure of the tween code, and this pass is meant to be about naming only. I'm also leaving `speakRange`, `tempFacialsName` and the other fields as they are, because they don't break the convention in the same way.

There's no logic to unit-test. The useful check is that the class compiles and that a speak call behaves as before. The girl should rise 150 units, switch to the requested facial sprite at the midpoint of the rotation, and land back exactly on her starting Y.